Three problems in the TCP/IP device link need fixing. First, Flush never learns that data is still arriving while it waits for silence, so it can return while the line is still busy. Second, when the receive loop fails with an IOException, the dropped connection goes unnoticed: nothing is logged and no status or error event is raised. Third, the configured list of ignorable certificate chain errors also lets through certificates with other policy errors, such as a name mismatch. Each of these should behave as its intent says.

In the receive task, bytes that arrive while FlushDataDetected is non-null are read and dropped, which keeps the link drained. Nothing signals Flush in that branch, though, so Flush cannot tell that traffic is still coming in. I'll copy the event into a local first, so a concurrent Flush that clears the field can't make me dereference null. Then I'll call Set on it, and catch ObjectDisposedException in case Flush disposes the handle between my null check and the Set. Flush itself probably already waits on this handle and resets it, but that still needs a check. The normal path, meaning the DataReceivedProgress event and buffering, stays in the else branch unchanged.

The IOException catch is empty right now, so a reset connection just ends the loop without a trace. I'll log the message with LogPrefix and raise ConnectionStatusChanged with Disconnected and ConnectionError with ConnectionFailure, the same way callers already get notified elsewhere. OperationCanceledException stays silent because cancellation is deliberate.

In certificate validation, the IgnoreCertErrors check looks only at chain.ChainStatus, so a certificate with RemoteCertificateNameMismatch but an acceptable chain passes. I'll require that sslPolicyErrors contain nothing other than RemoteCertificateChainErrors before the chain list is consulted.

Tests should cover three things. Flush must see data that arrives during its wait. A server-side reset must produce a Disconnected status and a ConnectionFailure error. A name-mismatched certificate must be rejected even when every chain status in it is on the ignore list.